The helper that drives the WL1 line is called setAWL1Bit, and the stray "A" makes it look different from its sibling setWL3Bit and from the WL1Bit name it works alongside. Separately, getAbsorbance names its first argument "command" even though it is passed straight to card.setBit as the bit to select. Both names mislead anyone reading the measurement and zeroing code. The wanted outcome is consistent, accurate naming for the WL1 setter and the absorbance bit argument, with no change in how readings or zeroes are taken.

Right now the reader toggles the WL1 line through setAWL1Bit(bool). That helper is called in the two sampling loops of the reading update and twice in each of the two zeroing routines, including zeroAll. The neighbouring helper is setWL3Bit, and the bit constants are WL1Bit and WL2Bit, so the "A" in setAWL1Bit breaks the pattern with no clear meaning. A reader could take it for a separate "A" variant of the line. In getAbsorbance the first parameter is called "command", but all the code does with it is pass it to card.setBit, and the callers pass WL1Bit or WL2Bit. "bit" says what the value actually is.

I'll rename the helper to setWL1Bit and the parameter to bit, and change nothing else. The method is private, so every caller should be in this file: the two loops and the four zeroing calls. I still need to search the project for any other reference, such as reflection or a partial class, before I rely on that. The parameter rename is purely local to the method body. I'm not touching the doc comment on the WL1 setter, because it already describes driving WL1 high or low. The comment in the first zeroing routine about matching updateAllReadings' bit order also still holds, since the call order stays the same.

Behaviour has to stay exactly as it is. The false/true sequence before each getVSignal call is unchanged, and so are the settle delay and sample averaging inside getAbsorbance. A compile of the project is the main check. If there's a test harness around the card, it should confirm that the bits set during updateAllReadings and zeroAll come out in the same order as before.